The level test that checks paints get reused when there are fewer paints than traffic cars blocks its thread while waiting up to ten seconds for the level to load and play. I want it to wait without blocking and still fail cleanly on a hang or on an error during loading.

At present, LevelStartShowsTheCarInItsBayFromTheOpeningView is synchronous. It swaps in a scene builder that limits trafficCarMaterials to two, then runs Engine.LoadScene(1) and Play.Frames() on Task.Run and calls Wait(10000) inside Assert.True. That ties up a test thread for the whole wait, and xUnit probably flags blocking task calls in tests. If the work throws, Wait rethrows the error wrapped in an AggregateException. On a timeout it just returns false, and the background work keeps going while the assertion reports "the paints ran out".

I want to make the method async Task and await the same Task.Run with WaitAsync set to ten seconds. A hang then fails with a TimeoutException, and an exception from loading surfaces unwrapped. I lose the custom message, but the timeout exception is clear enough. I keep the ten-second limit and the distinct-colour count of 2 as they are.